The wizard keeps navigating after saving the project fails. When a value such as the backup set count can't be converted, an error box appears, but the next or previous page still opens as if the save had worked, so the user moves on with a half-saved project. Next also carries on when the create-job field is empty. Leaving the backup-sets box with bad input should show a friendly error rather than an unhandled exception. A failed save should leave the user on the current page.

UpdateProject saves sections one, two and three in order inside a single try. Any exception, such as Convert.ToInt32 failing on txtBackupSets when Back_Click reaches UpdateProjectSectionThreeControls without range checks, is shown in a MessageBox and then swallowed. The caller can't tell the save failed, so it navigates anyway. The cause is where the catch sits: UpdateProject reports the error but has no way to stop navigation.

I'll remove the try/catch from UpdateProject so the exception reaches the calling handler. The handler can show the same "Error Message : " text and skip navigation. I'll update the doc comment on UpdateProject, and the comment in section three that says UpdateProject catches conversion failures, to name the calling handler instead. I considered having UpdateProject return a bool, but letting the exception carry the failure keeps the message in one place per handler and doesn't invent a second error channel. I still need to check that every caller of UpdateProject, Next_Click and Back_Click at least, catches it before navigating. Otherwise a bad count becomes an unhandled exception.

In the Next path, validate_CreateJob() runs but its result doesn't stop anything. I'll return right after it when txtCreateJob.Text is empty, so the backup-set checks and the save don't run. txtBackupSets_Leave calls validate_Range directly. I'll wrap that call in the same try/catch and MessageBox, since it can probably throw on non-numeric input. Tests should cover three cases. Back with non-numeric backup sets shows one error box and stays on the page. Next with an empty job name does not advance. Leaving the backup-sets box with letters shows the error box without an unhandled exception.